entity_trim, entity_extend, entity_break and entity_array do not reliably edit the drawing as asked: trim keeps the wrong side, and break and array do not give the expected pieces and copies. Callers need these edits to land exactly where they point, on the open drawing.

The HTTP server sends most tools through the main-thread queue. It runs a fixed set directly on the request thread, as the branch comment notes: UI automation, long tasks and change_*. entity_array, entity_break, entity_extend and entity_trim are in that direct set, which fits tools that drive CAD commands. In the engine I'm now pointing these four at geometry routines that work on the database themselves: ArrayEntities with a deserialized EntityArrayRequest, EntityTrimCalc, EntityExtendCalc and BreakCurve. Those open transactions on the active document, so they probably have to run on the main thread like the other database-editing tools. Keeping them on the request thread would risk touching the document off the thread that owns it.

So I'm taking those four names out of the direct list and leaving the rest alone. entity_chamfer, entity_fillet and entity_join still go through their old handlers, so they stay where they are. Tests should call each tool over the MCP endpoint and check the end result. A trim picked at 8,0 on the crossing lines should leave the line running from 0,0 to 5,0. An extend should reach the boundary at x=5. A break between 3 and 4 should split the line into 0–3 and 4–10. A rectangular array of 2×3 should give five copies at the right offsets, and a polar array should use the new defaults: full 360° fill, rotated items, and a base point that defaults to NaN.